The test suite has two separate copies of the code that answers a file Save/Open dialog the way a user would. One is a private helper in CommandJobTests, the other is an inline lambda in another test. I want one shared answerer that any form test can use, so the copies can't drift apart.

Right now CommandJobTests has a private FileAnswer. It returns a callback that ignores any window whose type name doesn't end in "+DialogForm". For a dialog, it types the path into the ComboBox with DropDownStyle DropDown, finds the "Save" or "Open" button and clicks it, then returns true. A second test does almost the same thing inline with OfType/First, but it only looks for "Save". So the same dialog knowledge lives in two places, in slightly different forms. I'll move the helper, with no change in behaviour, into the shared FormRun class as a public static method next to Field and Click. All three call sites then pass FormRun.FileAnswer(...).

Taking a Func<string> still lets a caller compute the path late, when the dialog actually appears. If no Save/Open button is found, button stays null and PerformClick throws, which at least fails loudly. This is the same as the private helper does today. The existing tests that save faults, XML results and CSV files should still pass unchanged.